Nothing checks that a user play call row nests correctly under its play call row in the services matrix perspective tree. Both rows are the same node type. A test should confirm that parenting one under the other gives the right parent, children, level and text index, so regressions surface early.

The matrix perspective tree can hold a user play call node under a play call node, and both are MatrixEditFilterByPlayCallNodeIdTagPerspectiveNode instances. The constructor takes a header, an id string, an index fragment, a label, two flags and a null. The last flag differs between the two: false for the play call, true for the user play call. The existing tests in ServicesMatrixPerspectiveTests cover headers of sibling nodes but not same-kind nesting. That case is where a Parent setter could misbehave. It might reject or skip a parent of its own type, or fail to register the child.

I'll add a fact that builds both nodes with the same id, assigns userPlayCall.Parent to playCall, and asserts four things. Parent must return the same reference. The parent's Children must contain exactly the child. Level must be 1. TextIndex must be "ab", the parent's fragment followed by the child's. This fixes the contract for how Level and TextIndex are derived through the parent. No production code changes are needed.